On the main menu, tapping or releasing a button crashes with a null reference whenever PluginManager.social is not yet available. The debug log that prints the Facebook login state runs before any null check. The menu should keep working and log "not logged in" in that case.

In the TAP/RELEASE case of the pointer handler, the first thing that runs is a Debug.Log that calls PluginManager.social.IsLoggedIn for the Facebook adapter. A comment already says social is dereferenced here before a null check further down. So when the social plugin hasn't been initialised, the handler throws before it ever reaches the IsReleaseEnabled guard or the button logic, and the tap is lost. I'll guard the expression inline: social != null && social.IsLoggedIn(...). A null social then logs False, which reads as "not logged in" and fits the meaning. I'll update the comment to match.

I considered moving the log below the existing null check or dropping it. I'm keeping it where it is so the diagnostic still fires on every tap, including early returns. The later null check still needs a look to confirm it stays consistent. A test should tap with social null, check there's no exception and that "IS_LOGGED_IN: False" is logged, and check that a real social instance still reports its actual state.